The AverageMonthlyUsageRun component's SetDataValue refers to ReservedMessages.Component_ErrorInvalidValue when ASSETTYPE, AVERAGEMONTHLYUSAGERUNKEY or SCHEDULEKEY gets a value of the wrong type. That name probably does not resolve in this project, which blocks building the average-monthly-usage batch work. These three setters should build and, for a non-integer value, still return an error result with the standard invalid-value code and the localized message naming the field, the expected type and the value given.

Today, for ASSETTYPE, AVERAGEMONTHLYUSAGERUNKEY and SCHEDULEKEY, SetDataValue checks whether the value is a System.Int32. If it is not, it builds a Result with ResultSeverity.Error and a localized "Component_ErrorInvalidValue" string from the name, "System.Int32" and the value. The only problem is the code argument. It uses ReservedMessages.Component_ErrorInvalidValue, which probably does not resolve here, so this generated component probably fails to compile alongside the new batch interfaces and settings class.

I will take the code from ResultCode.Component_ErrorInvalidValue in all three places. The FuelUsage component writes the literal 28011 for the same error. Copying that number would compile too, but a named constant says what the code means and stays right if the number moves. Before I settle on it, I still need to confirm that the ResultCode member exists and carries the value other components use. The LoadLocalString call here already omits the error-message file name. That matches the form FuelUsage is moving to, so the message side needs no change. The default branch, and the CanAutoLoad/LoadByKey call in SCHEDULEKEY that runs before the type check, stay as they are.

A test should set each of the three names to a non-integer, such as a string. It should assert an Error-severity result carrying the invalid-value code, with a message naming the field and "System.Int32". It should also set a valid Int32 and assert that no error comes back and the value is stored.